Saving an environment to JSON writes a UTF-8 byte-order mark at the start of the file. Loading that same file fails because the serializer rejects the BOM. Saved environment files should load back without error.

The save path serializes to a memory stream, decodes it as UTF-8, pretty-prints it with FormatJson, and then calls File.WriteAllText with Encoding.UTF8. That encoding instance emits a byte-order mark. According to the existing comment, LoadFromJson reads the file with ReadAllBytes and passes the raw bytes to the serializer, so the serializer sees three BOM bytes before the opening brace and rejects them. I'll fix this on the writing side by passing a UTF8Encoding constructed with false, which writes the same UTF-8 text without the mark. I'll also rewrite the comment so it explains why the BOM is left out.

Fixing the writer does not repair files already saved with a BOM. Making the loader strip a leading BOM probably still deserves a look. A test should save an environment, check that the file does not begin with the bytes EF BB BF, and check that loading it through LoadFromJson reproduces the data.